User authentication in the web application is tied to a single "current" user directory. Logon-user parsing, username/password checks, user lookups for the request, and the "user not found" error all ask only that one directory. A user who lives in any other configured directory cannot sign in, and the error names only one directory. Sign-in, integrated authentication, basic-auth tokens and per-request user loading should all resolve users across every active directory, and the built-in-only case should keep behaving as before. Application start should also not fail when the forms-authentication timeout override cannot be applied.

Today every authentication path in this module goes through `WebUserContext.CurrentUserDirectory` or `UserContext.Current.CurrentUserDirectory`. The logon-user hook calls its `TryParseLogonUser`. `ValidateUser` and the basic-auth token branch call `TryGetAndValidateUser`. The integrated-auth branch parses the logon user the same way. `LoadUserFromCache` checks `user.CurrentUserDirectory is BuiltInDirectory` to decide whether to skip the cache, then calls that directory's `TryGetUser`. When the lookup fails, the `SecurityException` message names only `CurrentUserDirectory.GetDescription()`. Everything assumes one directory, so a user defined in any other directory is never found.

The fix is to stop reaching into a single directory object and go through one entry point that knows about all active directories: `WebSecurity`. Parsing becomes `WebSecurity.TryParseLogonUser`. Credential checks become `WebSecurity.GetUser(name, password)`. Plain lookups become `WebSecurity.GetUser(name)`. The built-in check becomes `WebSecurity.UsingOnlyBuiltIn`. I could loop over directories inline at each call site, but the same lookup is also needed by the login page and by the API-key handler's impersonation lookup. Repeating the loop at every site would invite the paths to drift in order or precedence. One facade keeps the resolution rules in one place, and the call sites stay as readable as before.

The built-in check needs care. It used to be a type test on the single directory. Now the question is whether the built-in directory is the only one active. If built-in is active alongside another directory, users should go through the cache path, because an external lookup may be costly. `UsingOnlyBuiltIn` expresses that directly. The cache logic, including the `inedobm_isadmin` cookie check and the session-key lookup, stays as it is; only its lookup call changes. The error message should list every active directory's description, joined with ", ". That way an administrator can see where the lookup was attempted, and the message still reads sensibly when only one directory is active.

While here, I want to fix the forms-authentication timeout override. It pulls the private `_Timeout` field via reflection and calls `SetValue` on the result unconditionally. If the runtime's `FormsAuthentication` has no such field, startup dies with a null reference. A null-conditional call lets the app start with the default timeout instead. Adding a project-local control type probably also makes `ModalHyperLink` ambiguous between the library namespace and the BuildMaster controls namespace, so I'll add an alias that pins it to `Privobex.BuildMaster.Web.Controls.ModalHyperLink`.

Other call sites need the same treatment. On the login page, the Admin/Admin warning should use a facade property rather than casting to `BuiltInDirectory`, and the domain-hint flag and credential check should switch too. The API-key handler's impersonation lookup must switch as well, or impersonating a user from a secondary directory would keep failing with 403. I still need to search the rest of the project for remaining `CurrentUserDirectory` uses, and check whether anything else depends on `CurrentUserDirectory` being the sole source.

Tests should cover several cases. A user present only in a non-built-in directory must authenticate through the login form, basic-auth tokens and `ValidateUser`. Integrated authentication must resolve a logon user from any active directory. With only the built-in directory active, `LoadUserFromCache` must bypass the cache. With mixed directories, it must use the cache and re-fetch when the admin cookie or the cache entry is missing. The "not found" exception should name all active directories. A wrong password must still yield null rather than falling through to another directory's user of the same name; that precedence rule is worth pinning explicitly in the facade's tests.